The spin button's painting code and defaults spell colours as bare integers cast to TColor: the hot colour, the bevel lines drawn around pressed and unpressed arrows, and the disabled arrow colour. Nobody can tell at a glance that 8421504 is gray or 12632256 is silver, so reviewing or tuning the drawing means converting numbers by hand. The same pattern runs through the other controls. I want these colours written by their standard names so the code reads clearly. Painting and defaults must stay exactly as they are, pixel for pixel.

Right now the spin button assigns colours through casts such as (TColor)8421376 for FHotColor in the constructor, and (TColor)8421504, (TColor)16777215 and (TColor)12632256 for the pen that draws the diagonal edge lines in the split-arrow painting. ColorFromState does the same for the disabled case. The values are correct, but they are unreadable. To know that a pressed up-arrow gets a gray line and then a white one, you have to decode the integers, and in TColor's byte order that is easy to get wrong.

No code is wrong here. The problem is the literals. TColor already has named members for every value in use, so the fix is to write the name wherever a literal stands. The mapping has to be exact: 8421504 is $808080, which is clGray. 16777215 is $FFFFFF, clWhite. 12632256 is $C0C0C0, clSilver. 8421376 is $808000, which TColor reads as low byte red, so it is blue and green at $80, which is clTeal and not olive. This is the one I need to double-check, because reading the hex as RGB would suggest the wrong name.

I could add local named constants in this unit or a shared colour helper. That would add new names for things TColor already names, and it would split the vocabulary across controls. Using the enum members directly keeps every file consistent. Several other controls get the same treatment: the scroll bar grip, the list combo box focus fill, the popup menu font and gradient, the shape mask, the gradient and bevel defaults, and the button arrow colour. Negative system colour values there become clHighlight, clCaptionText, clBtnHighlight and clBtnShadow. I'll apply the same rule here and in those files so the code base reads one way. I leave the (TColor)0 fallback at the end of ColorFromState as it is in this pass.

I have to watch what could change behaviour. Each replacement must carry the identical underlying value, so no rendering shifts. In the down-arrow branch the pen colour is set in an if/else and then immediately set again in a second if/else before any drawing. The first assignment never affects the output. I'm only renaming the literals there and not restructuring that block, and it is worth a separate look later. In another file that wraps the cast in unchecked(...), the wrapper becomes meaningless around an enum member but stays harmless.

FHotColor is a property default. If there is a DefaultValue attribute or a stored-default check on HotColor, it probably also carries the raw number. That still needs a look, so that the constructor and the attribute agree and streaming doesn't start writing the value out. The SmallBar constructor explicitly notes that its default must match DefaultValue on BarColor, so the same concern applies there. Any remaining raw TColor casts in the unshown parts of this file should get the same treatment for consistency.

A test should pin down that nothing moves. That means asserting that clTeal, clGray, clWhite and clSilver equal 8421376, 8421504, 16777215 and 12632256. A freshly constructed spin button should report clTeal as its hot colour. ColorFromState should return clGray for bpsDisabled. Ideally, rendering the split spin button in pressed, normal and disabled states before and after should produce identical bitmaps.